When a rich-text, Word (docx) or plain-text window is the active MDI child, the menus do not switch to the document state. They stay as they were for the previous window. These windows should get the same document menu state that the other document windows already get, so the available commands match the window in front.

SetMdiFormFocusedState casts the active MDI child to frmFileBase with "as" and then uses it without a null check. It branches on ModelObj.Option.ItemType. KbMdDoc, along with the other types that have their own branches, goes to SetDocMdiFormFocusedState. Any type that matches no branch leaves the menus unchanged. Text-data items and Docx match no branch, so activating one of their windows keeps the menus of whatever window was active before.

The fix is to add one more else-if before the chain ends. It covers IkItemType.IsTextData(itemType) or itemType == Ids.Docx and calls SetDocMdiFormFocusedState. I use IsTextData rather than listing Rtf and Txt one by one, so every text-data type is covered at once. That matches the search highlighting, which now sends Txt into the Rtf path. I still need to check which ids IsTextData returns true for, and that none of them is already handled by an earlier branch with a different state. I also update the summary comment, since it now says "five listed" types and should not give a count. A test should open a txt, rtf and docx item in the main window and check that the document menu items come out enabled the same way as for a KbMdDoc window.